The gacha "pull as many as possible" option stops at 999 pulls even when the player's raid points would pay for far more. Raise that ceiling so players with large balances can spend them in one go. Also make sure a request for zero or negative pulls does nothing.

Today UpdateDisp works out the maximum number of pulls as the player's RaidPoint divided by 100, then clamps it to 999. That value fills some_count0, some_count and some_point, so the display and the point cost both top out at 999 pulls, or 99,900 points. Players with more points have to repeat the action many times. I'll lift the clamp to 999999. I'm keeping a clamp rather than dropping it, because the count is an int shown in UI text, and leaving a cap keeps the label width and the loop size bounded. I still need to check that the text fields can fit six digits and that whatever runs n pulls copes with that many iterations.

With a larger range, the pull method should also reject bad input. It builds a BigInt cost of 100 × n and returns early only when flg is set. If max is 0, a pull with n = 0 costs nothing, passes the IsGreaterEqual check, sets flg and goes on with zero results. So I'll also return early when n < 1. Tests should cover these cases: a balance below 100 points does not trigger a pull, a balance above the old cap shows the full count, and the count never goes past 999999.